Scripture metrics can only label a shown verse by one of five triggers, an arm by one of five sources, and a verse's end by one of three reasons. The detector now shows, arms and hides verses in many more ways: spoken references, network callouts, operator pills, auto-hide, operator dismissal and session end. The metrics files need to record each of these distinctly so the data stays analysable.

Right now ScriptureMetricsTrigger only has Explicit, Ordinal, Phrase, Movement and AutoTag. ScriptureMetricsArmSource stops at Phrase, and ScriptureMetricsEndReason only knows SpokenSwitch, Dealt and Dwell. The new IScriptureMetricsSink takes these enums in Arm, VerseShown and VerseHidden. The detector reports through it, and its paths include callouts from other apps, whole-Bible matching, assumed continuation and operator actions. Folding those into the existing values would blur the metrics, so each gets its own value. Examples are SpokenReference, SkipTokenMomentum, FollowAhead, NetworkCalloutDisplay and OperatorPill for triggers; LateVerseCue and NetworkCallout for arm sources; Replaced, AutoHide, OperatorDismissed, CalloutCleared, FeatureOff and SessionEnded for end reasons.

I append the new members after the old ones and keep the existing names, so the old values keep their order. ScriptureMetricsWire probably maps these enums to wire strings, so it needs a look to make sure every new member serializes. A test should round-trip each enum value through that wire form and confirm the older names come out unchanged.